In Building, the placement-highlight code loops over both cellList and arrowsList with the same vague variable name obj. Across the building classes and helpers, many locals have generic or misspelled names. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

At the end of the placement-check method in Building, two foreach loops go over cellList and arrowsList. Each sets the SpriteRenderer sorting layer to "MovingBuilding" when canBePlaced is true, and to "NotAvaliableGrid" when it is false. Both loops call their iteration variable obj, so a reader has to look back at the collection to know whether an item is a grid cell or an arrow. I'll rename the variables to cell and arrow. I'm not merging the two loops into a shared helper: this task is only about names, and restructuring would widen the review for little gain.

The same cleanup is going into EventsBuilding, ElevatorBuilding, LotteryBuilding, Panel, LocationController and Grid. It renames locals like obj, t1, scaleObject and extensionDict, plus the misspelled animatinoName parameter. The layer strings keep their existing spelling, because they probably must match the project's sorting layer names. These are renames of locals and one private method's parameter only, so behaviour doesn't change. A compile check is enough, and no new test is needed.